The rational number struct used in the FFmpeg interop has fields with opaque names, which makes every frame-rate, time-base and aspect-ratio calculation hard to read and easy to get backwards. It is not obvious which field is the numerator and which is the denominator, so swapping them would go unnoticed. The fields should carry clear numerator and denominator names, matching FFmpeg's own rational type, everywhere they are used. Behaviour, struct layout and results must stay exactly as they are.

`AvUtil.Rational` exposes two fields, `hci` and `hcj`. From how they are used, `hci` is the numerator and `hcj` the denominator. `ToRational` builds `SRational(vrt.hci, vrt.hcj)` from `av_d2q`. The encoder time base passes `ref codec.bde.hci, ref codec.bde.hcj` to `av_reduce` in numerator-then-denominator order. The timestamp conversion multiplies by `hcj` and divides by `1000000 * hci`, which turns microseconds into time-base units.

So the fix is a straight rename to `num` and `den`, which is how FFmpeg names them. The struct is probably marshalled to native code by position, so the field order and types must not change. Only the names change. I am not reordering fields or wrapping them in properties, because `av_reduce` takes them by `ref` and that needs real fields.

Every use has to move together, or the build breaks. That includes the buffer-size check in this file and the timestamp-to-frame conversion. The `VideoReader` code also changes: start time, duration, frame count, aspect ratio, `FrameRate` and `GetExposure`. Other users probably exist as well. Comments that mention the old names need a look too. One near the `bcy` adjustment still talks about `hci`/`hcj`.

Tests should show that nothing moved:
- `ToRational(0.5)` still yields 1/2, with the numerator first.
- A 1000000 µs frame time at a 1/25 time base still maps to frame 25.
- A 30000/1001 frame rate still produces a 1001/30000 codec time base.
- The `bcy` floor is still skipped when the denominator is zero.